When someone other than a record's creator updates it, the check for whether the updater has a matching active Config entry only tests for a null result. A query that matches nothing comes back as an empty list, so the updater is never treated as having no entry. The intended check, that the creator's UserData permission for module 1 is looked up when the updater has no such entry, does not run. The update path should treat "no matching Config rows" the same as "no result" so this permission check happens as intended.

Right now, when UpdatedBy and CreatedBy are both set and differ, the code calls DTO.Config with a filter on Key_ equal to the updater's id and IsActive=1. It only enters the branch that loads the creator's UserData (module 1, PermissionLevel of at least 1) when the returned list is null. DTO.Config probably returns an empty list rather than null when nothing matches, so the branch is skipped exactly when it should run. The fix is to treat null and Count == 0 alike.

The same null-only test appears in many sibling model classes, in both directions. Some enter on "== null" and some return early on "!= null". All of them need the same fix so that an empty list means "no config". A test should give the updater no matching Config rows and assert that the UserData lookup runs. A second test should give one matching row and assert that it is skipped.